The exported Indigo scene breaks when a light fixture type or family name contains XML-special characters such as & or <. The IES profile text written to disk also comes out garbled. Names need to survive into well-formed XML, and profile files need readable ASCII text.

When this code walks the family symbols, it writes sym.Name and sym.Family.Name straight into the light_name and light_family_name elements. A name containing an ampersand or angle bracket therefore produces malformed XML, and the scene fails to load. The project already has SerialisationUtils.serialiseStringXml, which escapes material names. I'll route both names through it rather than hand-roll escaping here. The other light exporter and the medium name references need the same escaping. Wherever a medium name is used as a link, the escaped form must match what medium.XML() writes, or the material loses its medium.

The IES profile has a second bug. The code takes the bytes from unicode.GetBytes and hands them straight to ascii.GetString. If unicode is a two-byte encoding, which seems likely, that reinterprets the raw bytes as ASCII and produces interleaved junk, probably including NUL characters. Running Encoding.Convert from unicode to ascii first gives a proper transcoding. Characters outside ASCII will then become replacement characters, which a test should expect. Tests should check that a name like "A&B <1>" round-trips through an XML parser, and that a plain profile string is written unchanged.